The example scene that the test harness builds is missing the map's content, the views' battle grounds and the battle pages. It has no regions or sectors, no transport icons or paths, no battle controller with spawn points, unit prefabs and positions, and no report tabs. As a result, the map and NPC battle jobs cannot be driven end to end: opening the map, starting a battle, playing it out and reading the battle reports. The scene needs enough of this content to match the server's stub data that those flows can run under test.

Right now the scene builder creates the views (town, map, npc, challenge, groupWar, transport, outpost) and the window and fullscreen pages, then wires them. The map controller's regions, groupWarRegion sectors, transportIcons, transportPaths and transportPathDisplay are left empty. No BattleController exists under the root. The battle start and play controllers inside each view's battle ground have no positions, no unit prefabs and no booster buttons. The page table has no entry for the battle reports. So anything that walks the map or starts a battle trips over empty arrays or missing references.

I want the scene to match the server's stub data under stubs/server/data, so the content should be derived from that data, not hardcoded. I'll parse con.json once into a static CON. Counts then come from it: the number of battle positions, the booster items, and the unit types split by clazz ("battle" and "defense"). That keeps the scene in step if the stub data changes. The map is the exception. Its regions follow the user's data: region 2 with six sectors, region 3 ahead, outposts 1 and 4 as OutpostRegionControllers with no sectors, and six groupWar sectors. There is one transport icon per ware type (cattle, gold, fur, wood), and one vTween path per outpost id, each with from/to nodes set apart so the path has length. The path displays are children of transportContainer, named by outpost id.

For battles, every view camera must be tagged MainCamera and get a CameraShaker. Its screen fader starts inactive so fades are detectable. I'll build a unit prefab with a UnitController, a NavMeshAgent and an Animator. The Animator gets a controller with a "Shoot" clip of length 0.5, because the unit code probably looks the clip up. I'll also build a damage label prefab. The BattleController goes on a "Battle" child of root and is linked to each view's existing battleController. Each ground gets spawn points, the same unit prefab for attackers, defenders and NPCs, and start and opponent positions. In the play, each position has three stages stepping toward the other side. Name plates get four booster image slots. I'm assigning the arrays inside each StagePositions by index so stage s of position i lines up.

The battle pages need unit images for defense types on the sector, PvP and revenge detail pages, and a UnitSelector per battle unit on the unit page. The report page gets the "battleReports" tag. Its existing tabContainerPrefab is destroyed and replaced by a bare prefab, and two TabPages are built by hand: "battleReports" with twelve state sprites and a BattleEntry scroller prefab that points back at its page, and "battleReports.revenges" with RevengeEntry. The reward images also need a "coin" entry beyond the resources.

The order in Build matters. Map and Battles must run after game.views exists, and BattlePages after the window pages exist. All three must run before Wire, so the serialized references are already filled when wiring happens. Adding using directives for battle, battle.play and battle.start is needed. Edge cases include the outpost regions having zero sectors and the position count throwing if con.json lacks battlePositions. I'll let the latter fail loudly.

Tests should pin down the following. Opening the map colours regions by iteration and opens the current region's sectors. An NPC battle runs from start through play to a report, playing frames at 0.1 s until it's done and confirming dialogs. The reports tab lists the entry. Afterwards everything returns to town with views settled, meaning no camera animating and no fader active.